The indexing code in CYREZO.IndexFiles is full of small redundancies. It calls .ToString() on values that are already strings, such as the results of GetString on the data reader and locals that were already built with ToString().Trim(). In one place, after the IsDBNull check, there is a stray double semicolon. This noise makes the indexing loops harder to read and review, and it draws compiler and analyzer warnings. I want this file tidied so the code does exactly what it does today, only more plainly. Indexing behaviour and the stored field values must not change.

In the file-indexing loop, fileTitle and fileFrom come from fileReader.GetString(1) and GetString(2), which already return string, and then get .ToString() called on them. That call just returns the same instance. The DBNull guard on column 6 ends with "continue; ;", where the second semicolon is an empty statement. In the product loop, dataId, code, brand and knowtreename are each built as productReader[...].ToString().Trim() and then passed to the Field constructor with another .ToString(). The same pattern turns up in sibling indexers and in the query classes, so I am cleaning all of them in one sweep.

I drop the redundant calls and the extra semicolon rather than restructuring anything. Calling ToString on a string is the identity, and one side effect matters here. If GetString ever hands back null, the old .ToString() throws a NullReferenceException, and that is caught by the surrounding try block. Removing it changes where a null would fail, not whether it fails. For the reader path, GetString on a DBNull column already throws before ToString is reached. For the Trim path, Trim itself would throw on null first. So I don't expect any change in behaviour. The indexer value locals are already non-null results of Trim by the time they reach Field. I'm leaving the IsDBNull(6) check and the Trim on fileExt exactly as they are.

Nothing else depends on the removed calls, and no signatures change. To check the change, I'd rebuild an index from a fixed fixture database, before and after, and compare the stored values and term counts for dataId, code, brand, knowTreeName, title and from. Rows with a null extension in column 6 should still be skipped.